In the Excel export, the code that merges the logo area and the filter header cells and draws borders around the filter block does not get the block between two cells. Excel's Range[Cell1, Cell2] needs to be callable with two cell arguments, so these merges and borders cover the intended area.

The interop interface declares Range at DispId 197 as a plain property with no parameters. Excel's Range takes Cell1 and an optional Cell2. So when callers write sheet.Range[first, last], the property getter probably runs with no arguments, and the brackets then index into whatever comes back. They never pass the two cells to Excel. C# lets a property take parameters only if it is declared as an indexer. So I turn it into an indexer over Cell1 and an optional Cell2, both marshalled as Struct. I also mark it IndexerName("Range"), so the accessor is still emitted under the Range name. DispId 197 stays on the indexer and its getter.

The catch is syntax: callers now write sheet[first, last], not sheet.Range[...]. Every call site in the export module has to move to the new form. That covers the logo merge, both filter-row merges, and the border ranges built from cellStart and cellEnd. Because Cell2 is optional, a single-argument form is allowed too. A test should check that merging Cells[1,1] through Cells[4,2] gives a merged area of four rows by two columns. It should also check that the border range ends at the row before endRow and at the last table column.